A customer whose mobile line is already taking part in one survey currently risks getting a second opt-in text when the same customer is added to another survey. They should be asked to opt in only once, and a test should lock this in.

The only change is a new test in Tests.MessagingModule. It adds one customer, "Wanjiru", on a new mobile line. Through ISurveyAppService.UpdateCustomerSurveyEntriesAsync it enrols that customer's group in a "Branch survey" and then, in a second call, enrols another group with the same customer in a "Product survey". The test checks that MessagingSetup.TextMessagesTo(mobileLine) holds a single message. That means the first enrolment sends the opt-in text and the second must send nothing while the line is still in the earlier survey.

No production code changes with this test, so I probably expect the service to already skip lines with an active survey entry, or that rule still needs adding. The test should use a separate group per survey so the second call is a real new enrolment and not a repeat of the first. It only pins down the count of texts to the line. Whether the line still gets an entry in the second survey is left open.